Rewarded ads currently behave differently from regular video ads. The orientation lock stays on while one plays, a second ad can start on top of the first, and a reward callback can fire again on later rewards. Rewarded ads should block overlap, release the orientation lock the way ShowVideo does, and pay each callback only once.

Right now ShowRewardedAd checks only isAdReady. It never sets adPlaying, so the orientation lock stays on during a rewarded ad, and nothing stops a second request from starting another ad. ShowVideo already uses adPlaying for both jobs. I'll gate ShowRewardedAd on isAdReady and not adPlaying, then set adPlaying before calling showRewardedVideo. Whatever clears adPlaying after ShowVideo probably has to clear it after rewarded ads too, through the close or failure events. I still need to look at those handlers. If one of them doesn't reset the flag, every ad after the first gets blocked.

GiveReward calls FinishedCallBack but never clears it, so every later reward fires the same stale callback again. I'll copy it to a local, null the static, and then invoke it. That way a re-entrant call from inside the callback, or a new request it starts, can't be cleared or run twice. The single-slot overwrite stays as it is. Tests should check three things: a second ShowRewardedAd while one is playing does nothing, the callback runs exactly once per reward, and adPlaying is true during the ad.